The dialogs' container has no provider for the host's active connection. A dialog that asks for it gets nothing: the design server, its vault, the user, the portal and the workspaces. The dialogs need that view of the host's connection, registered once and shared like the other providers.

ContainerHelper registers one single instance each for the host's defaults, session, projects, version control, task dialogs, share manager, menus, icons, workspace, recent projects and the object mappers. It has no registration for IActiveConnectionProvider. ActiveConnectionProvider now exists in Melnotro.ProjectDialogs.X2. It reads each value from the host's server manager, workspace manager and portal when that value is asked for, and it raises events such as OnWorkspacesLoaded. So it only needs wiring in.

I register it as a single instance next to WorkspaceService. Subscribers to its events then all hold the same object as the code that raises them, which a per-dependency registration would break. I also add "connection" to the class summary so it still lists everything registered. The provider's own tests build it directly with a faked host. A container-level check would probably only need to confirm that resolving IActiveConnectionProvider twice gives the same ActiveConnectionProvider.